When the robot's Y-axis accelerometer reading lands exactly on a boundary value such as 122 or 140, the fighter's tilt angle does not update and stays at whatever it was before. Every reading should map to a tilt band, so steering responds with no dead spots.

The chain in Game_Fighter maps _RobotConnector._nMotion_accY to _nFighterAngle in steps of -40, -20, 0, 20 and 40. Each middle band uses strict comparisons on both ends, such as greater than 114 and less than 122. A reading of exactly 114, 122, 132 or 140 matches no branch, so the angle keeps its previous value. That shows up as an occasional stuck tilt, most likely around 122 and 132, which bound the level band.

I want to make the lower bound of each band inclusive and keep the upper bounds exclusive, so the ranges join with no gaps or overlaps. That means 122 through 131 gives 0, 132 through 139 gives 20, and 140 and above gives 40. I can't see the opening -40 condition here. I still need to check that its upper limit meets 114 cleanly, or 114 would be claimed twice or not at all. The X-axis mapping, if there is a similar chain, probably has the same gaps and needs a look. A test should feed each boundary value and the values just on either side of it, and assert the angle that comes out.